Exporting a voucher to the Excel workbook format breaks when an accounting subject name or an entry's abstract (摘要) contains characters such as &, < or >. A line like "Travel & meals" or "<adjustment>" makes the generated file malformed, so Excel refuses to open it or drops content, and the whole voucher export fails for the user. These free-text fields should come out in the spreadsheet exactly as entered, special characters included. This should hold in every voucher export page, not just one.

The export builds SpreadsheetML by string concatenation. Each field is written straight into a Data element through Resp.Write. For SubjName and Abstract the code inserts dr["SubjName"].ToString() and dr["Abstract"].ToString() as they are. Both are free text typed by users. Any ampersand or opening angle bracket becomes part of the markup instead of cell text, and the document stops being well-formed XML. Account_Code, the literals such as RMB and 人民币, and the numeric cells are code values or numbers, so they are much less likely to carry these characters.

I'll wrap the two text values in System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. It ships with the framework, needs no new reference, and fits inline into the existing concatenation. Rewriting the exporter around XmlWriter would fix this more thoroughly, but it is far too large a change for a formatting bug that several near-identical pages share. Escape leaves Chinese and other non-ASCII text untouched. An empty string stays empty, which covers DBNull, since ToString on DBNull gives "".

The same pattern is copied across the other UFVoucher, UFVoucherNew and UFVoucherCommNew export routines, including the one that writes to ExportFile instead of Resp. All of them need the same treatment, and any remaining pages probably need a look too. A test should export an entry whose abstract and subject name contain "A&B <x> \"q\"". It should check that the output parses as XML and that the cells read back the original text, with Chinese text unchanged.